The AVIF and HEIC helpers duplicate logic that exists elsewhere in the app. AVIF output uses a hard-coded quality value kept in this class rather than the standard quality that ImageTools applies, so the two can drift apart. The Windows imaging fallback for HEIC, used when Magick.NET cannot write that format, is a private copy of encoding work the converter already does. Both should reuse the shared code, so AVIF output follows the app's standard quality and HEIC encoding lives in a single place.

Right now PngToAvif sets im.Quality from a local AvifQuality constant of 70. The comment calls it "the standard quality of ImageTools", but nothing ties the two together: if ImageTools changes its standard, AVIF output here keeps the old value. For HEIC, when MagickFormatInfo says Heic cannot be written, PngToHeic calls a private WicHeic. That method builds a BitmapEncoder from the HEIF container GUID, loads the PNG into a WPF BitmapFrame and saves it. The converter probably does the same kind of WPF encoding for its own formats, so this is a second copy.

My plan is to have PngToAvif call ImageTools.ApplyQuality(im, "avif"), so the quality rule lives in one place, and to send the HEIC fallback through Converter.WpfEncode(png, "heic"). Then I can delete WicHeic and the AvifQuality constant. HeicQuality stays, because the Magick path still sets it directly, and I'll reword the comment to match. I still need to check three things. ApplyQuality must be reachable from here and must actually set quality for "avif". WpfEncode must accept a "heic" key and map it to the same HEIF container GUID. Both need to be internal. Once WicHeic is gone, the MemoryStream usage in this file may no longer need its import.

Error handling stays as it is: any exception from the fallback still becomes NotSupportedException with the cv_unsupported message for HEIC. A test should confirm that AVIF output quality equals whatever ImageTools applies. It should also confirm that on a machine without Magick HEIC write support, either valid HEIF bytes or that exact NotSupportedException come back.